Billsummary has no test coverage, and its bank filtering misbehaves. When a head-office user restricts the report to a list of sub-branches, the SQL fragment it builds for the bank condition is malformed: commas dangle and the pieces are joined by stray "or" groupings. The condition used for banks without ledgers also starts out empty. The report should list the unbalanced ledgers alongside their banks. A branch user should see only their own bank, and a sub-branch list should limit the rows to those banks. These cases need tests so the report stays correct.

Billsummary assembles its bank restriction as string fragments before running the query. For a head-office user with gnSubho set, it walks gaSubbranchho and appends each quoted code with a trailing comma. Between codes it adds "))or(", and when the next entry is blank it closes with ")))". That yields something like 'BK2',))or( 'BK9',))), which is not a usable IN list. The same pattern feeds lcBankwithoutledgers, which is also initialised to an empty string. When no branch condition applies, the query therefore probably receives nothing where a predicate is expected. The family, sub-family and dealer branches of lcBankwithledgers also append "' ," after each code.

The fix in the report code is to treat each list as a plain comma-separated IN list. I quote each code, add a comma only when a non-blank code follows, and close the list when the next entry is blank. lcBankcode gets "))" followed by " AND " because it is spliced ahead of further conditions. lcBankwithoutledgers closes with just "))" and starts as "1=1", so the unfiltered case is still a valid predicate. I could keep the "or" groupings and balance the parentheses instead, but a single IN list is simpler and matches how the codes are already quoted. I drop the trailing comma from the lcBankwithledgers appends too. The separator logic around those appends still needs a look, to make sure commas land only between codes.

One edge case is a list whose last slot is blank. The loop's look-ahead handles this by breaking at the blank. If the final real code is the last element of the array, with no trailing blank, the closing parentheses come from code outside the loop, which I should check. Codes that do not exist, such as BK9, should simply match nothing rather than break the query.

The tests use one fixture. It has two banks, BK1 and BK2, and a ledger GL1 with a link template in CONDITIONSTART, CONDITION and CONDITIONEND. There are account groups, ledgerops rows with a 100/40 and a 50/50 split, and glsmasterview rows: GL1 under BK1 with 60 in the opening columns, GL2 under BK1, and GL1 under BK2 with zeros. A small helper calls Billsummary with fixed dates and "1=1" filters. It varies only the journal flag and the mode.

I want the tests to pin down several behaviours. In mode 2 with ordering by Heads, the rows are "Bank one", "Bank two", "Head one" and "Head three", and OBDB is 60 only on Head one. The GL2 row, whose ledgerops amounts balance, does not appear. gcErrormessage reads "No of records in Billsum 4". Mode 4 with journals included gives OBBALANCE values of 60 and 0. Mode 1 leaves CONDITION null on every row except the last, which gets "</a>". A branch user with gcBranchid "1B" and gcBranchcode "BK1" sees only "Bank one" and "Head one". With gnSubho set to 1 and a sub-branch list of BK2, BK9 and a blank, only "Bank two" and "Head three" remain. That last case exercises the rebuilt IN list directly.

Between calls the tests reopen gcConn. Billsummary probably closes the session connection when it finishes, so each successive call needs it open again. Putting all the variations in one test keeps the fixture loaded once. The separate first test gives a clear failure if the basic listing itself regresses.